After a template load through the printer service fails once, every later load in GetAllTemplates keeps reporting that old failure message, even when it succeeds. Each load should report only its own outcome, so users and logs are not misled by stale errors.

GetAllTemplates clears configData and allocates a fresh three-slot array on every call, but it never clears errorMsg. The only write to errorMsg is in the catch block, which sets the "Printer Service failed to get templates" text. Once one call fails, that text stays in the field for the rest of the agent's life, and any consumer that reads errorMsg after a later successful load sees the old failure. The existing comment in the catch block even says so.

The simplest fix is to reset errorMsg to an empty string at the top of the method, next to the configData reset. That way each load starts clean. Clearing it only after a successful call would miss paths where printerService is null. Consumers probably test for an empty message rather than null, so an empty string fits better, but I still need to check how errorMsg is read. I'll also update the catch comment to match. A test should run a failing load and then a successful one, and check that errorMsg is empty afterward.